The SNMP binder's integer-conversion properties hold their parsed values in a local with a meaningless one-letter name. A sibling binder does the same, and the walk activity uses an underscore-prefixed local for its binder. This is inconsistent and hard to read. The locals should have descriptive, consistent names across these files, with no change in behaviour.

Four getters in this binder each parse a string property (TimeOutAfter, BroadCastDelay, RemortPort, DiscoveryTimeout) with int.TryParse into an out variable named `a`. If parsing fails they throw a FormatException carrying the matching message constant (PTimeOut, PBroadCastDelay, PRemortPort, PDiscoveryTimeout). The name `a` says nothing. The other binder repeats the same four getters with `d`, so the two readers meet two different meaningless names for the same idea. I plan to rename the local to `result` in every getter of both binders. In the walk activity's DescribeStep I will rename `_binder` to `binder`, because the underscore prefix reads like a field naming style on a local.

This is a pure rename. The parse calls, the exception types and messages, and the return paths stay exactly as they are. I am not merging the four getters into a shared helper or switching to inline out declarations, because that would widen a readability change into a structural one. No test should change. The existing tests, if there are any, should still pass, with a failed parse still throwing FormatException with the same message.